When writing a group frame, the check that decides whether to emit hidden="1" ends on a member called only `q`, so nobody can tell what the condition means. The drawing model's members should have readable names, with the same output.

Right now the writer adds hidden="1" only if `model` is non-null and every link from `group.Reference` through `Geometry`, `Transform` and the inner `Transform` is non-null. The last test is a bare boolean, `q`. The links before it already have readable names, and the comment above the check describes the intent. The flag itself is the last unclear piece. The same kind of unclear names (`r.a.ap`, `ao.b` and others) appear in shape code elsewhere and are getting real names, such as `Effects.Details.Text`.

I am renaming the member on the model type to `IsLinked`, probably the same flag under a readable name. Every reader of it has to switch over, so I still need to search the whole project for remaining uses of `q`. I am keeping the full null chain and not shortening it. A test should pin down both cases: hidden is written when the flag is set, and it is left out when any link in the chain is null.